The backpack panel leaves several things undone. When it opens, the weapon on display is not tracked as the current item. Where the backpack has an ammo panel, that panel does not follow the weapon being viewed, so it cannot show that weapon's saved bullets and refill countdown. A successful purchase never runs the backpack's own post-purchase handling. The purchase-success panel's close does nothing for the backpack. Choosing, buying and closing should leave the backpack in a consistent state, with the ammo panel showing the chosen weapon.

Today `OnInit` finds the default weapon's entry (`key`) and calls `OnModelDisplay` with its id, but it never sets `curItemUI`. Later code that acts on "the current item" therefore sees nothing even though a weapon is on display. The method that ends with `PropertiesShow` fills the rifle or shotgun properties, but nothing tells a `UIWeaponBulletInfo` under the panel which weapon is chosen. After a successful purchase, the flow shows `purchaseSuss`, calls `Init(currWeapon)` and submits the unlock to `WebUnlockMgr`, then stops. The existing `OnPurchaseSuccess` is never called from there. `OnPurchaseClose` exists with an empty body and is never wired to the purchase panel.

I set `curItemUI` from `key` in `OnInit`, only when `key` is not null, so a default weapon that is not in the list still leaves no current item. After the properties are shown, I look up `UIWeaponBulletInfo` with inactive children included and call `OnWeaponChange(mWeapon)`. I null-check it because not every backpack has an ammo panel. Searching at that point, rather than caching the component, keeps the panel optional. At the end of the purchase flow I call `OnPurchaseSuccess(currWeapon)`, after the unlock is submitted, so the existing post-purchase handling runs. I also wire `purchaseSuss.OnPurchaseClose` at init. `OnPurchaseClose` now hides the panel and calls `Refresh()`, so a type still without a current item gets one after the purchase. `PurchaseSuccess.OnClose` also hides itself before invoking the callback, so the second hide is redundant but harmless.

Tests should pin down several things. The backpack with an ammo panel shows the saved bullets of the weapon in use and the refill countdown, and the clip refills when the countdown reaches zero. Buying a weapon leaves the right coins, the weapon owned and saved. Closing the success panel hides it.